The recurrence builders and a few other places carry explicit casts that modern C# no longer needs, such as casting the end date to a nullable DateTime inside a conditional. They clutter the code and trip analyzer warnings. We want them gone, with recurrence behaviour unchanged.

In the monthly builder, BuildRecurrence passes the end date to AppointmentRecurrence.CreateInstance. When RecurrenceBase.EndDate.IsSome() is true it passes the converted DateTime, and otherwise null. The true branch is cast to System.DateTime? because older compilers could not find a common type between DateTime and null. Since C# 9, a conditional expression is target-typed from the parameter it feeds. So the cast is redundant as long as the project builds with that language version or later. The same pattern shows up, cast on either branch, in the sibling daily, weekly and yearly builders and in the appointment mapping. I'll clean them all together so the style stays consistent.

The risk is overload resolution. If CreateInstance has more than one overload, or its last parameter is not DateTime?, dropping the cast could make the call ambiguous or fail to compile. I still need to check its signature. A test should confirm two things: a None end date still yields a null end in the recurrence, and a Some end date still yields its unspecified DateTime.